The ad network code is hard to navigate because this file holds the wrong things. It contains the shared signal struct, its fold extension and a large bag of helper utilities (tablet detection, logging, interval checking, debug console registration, standard banner and interstitial wrappers). The provider abstraction and its factory, which decide which ad networks and subsystems get set up, are defined elsewhere. I want the provider contract and its factory to live in this file, and the signals and helpers to live in their own file. Nothing should change at runtime.

Right now this file defines `AdNetworkSignals`, an empty instance backed by two `RxRef.a(false)` values, and the `fold` extension, which combines many signals with `anyOf(initial: true)`. It also defines `AdNetworkProviderHelpers`. That class covers `isTablet`, the `log`/`logger` helpers, `createData`, the `intervalChecker` coroutine with its back-off, the DConsole registration for banners and interstitials, and `standardBannerFns`/`standardInterstitialFns`. The helpers already refer to `AdNetworkProvider.Factory<Data>.InitializerData`, so the provider type exists but is defined somewhere else. Whoever opens this file looking for how providers are built finds utilities instead.

The fix is a reorganisation, not a redesign. This file becomes the home of the `IAdNetworkProvider` interface, the sealed `AdNetworkProvider` class and its generic `Factory<Data>`. That factory checks `supportedPlatforms` against `Application.platform` and works out which of banners, interstitials, incentivized and offerwall are enabled from config and `DConsole.enabled`. It logs an error and turns off any subsystem that is enabled but has no setup function. It returns none when nothing is enabled, wraps the offerwall functions with analytics events, and catches initializer exceptions so that one broken network is skipped rather than breaking everything. The signals, their extension and the helpers go into a new file, copied as they are, under the same namespace. Callers need no changes.

I could leave the helpers next to the provider in one file, since the helpers depend on the factory's `InitializerData`. But that mixes per-network utility code with the core contract, and the file gets long and unfocused. I could also split the helpers into several files. That adds churn without much benefit, so one file for signals plus helpers is enough. Moving the code exactly as it is keeps the change reviewable: any difference in behaviour would be a mistake, not an intent.

The using directives need care. This file no longer needs `System.Collections`, the Android and Android.Ads namespaces, `Concurrent`, or the `Coroutine` alias, because those only served the helpers. The new file must carry all of them. What stays here has to cover `Exception`, `IEnumerable`, `Contains`, `DConsole`, `F`/`Option`, `Log`, the reactive types, `Application`/`RuntimePlatform` and the config types. `AdNetworkSignals` resolves through the shared namespace. The analytics call goes through `ObroVia.instance`, which I expect to resolve from the enclosing namespace, but I will confirm it compiles.

Something else also has to change. Wherever `IAdNetworkProvider`, `AdNetworkProvider` and its factory currently live, that definition must be deleted, or the project will have duplicate type definitions. That location still needs a look. The `ObroVia.instance` reference above needs the same check. If the project keeps Unity `.meta` files, the new file probably needs one. Access modifiers stay as they are: the interface and provider class stay internal, and `AdNetworkSignals` and its extension stay public.

For testing, the key check is that the project compiles with no duplicate or missing types. Beyond that, the factory's behaviour should be pinned down. An unsupported platform yields none. A network with every subsystem off and not forced by `forceInitAdNetworks` yields none. A subsystem enabled in config without a setup function is logged and disabled. An initializer that throws yields none instead of propagating the exception. On the signals side, `fold` over several signals should still report true when any input is true.